When the same entity is reported as added more than once, the pending-changes tracking appends it to the dirtied list again and bumps the added counter each time. The result is duplicate entries and an inflated count. An add should be recorded once per entity ID, the same way a removal already is.

Right now SynchronizeMemberChangeLists, when memberWasAdded is true, takes the entity out of MembersRemoved, appends it to MembersDirtied and increments mTotalNumberOfTimesAMemberWasAdded with no check. Repeated add notifications for one entity therefore pile up in MembersDirtied and push the counter up, even though nothing new happened. The doc comment says this is intended, but the removal path is described as once per ID, and the asymmetry is what causes the duplicates. I'll guard both the append and the increment behind a check that MembersDirtied does not already contain anEntity.ID. Keying on ID matches how removals are deduplicated and doesn't rely on reference equality. I also need to update the summary so it says adds and removals are each recorded once per ID.

The removal from MembersRemoved should still happen unconditionally, so an add always cancels a pending removal. Contains taking an ID is probably a keyed-collection lookup, and I should confirm that overload exists. A test should call the add path twice for the same entity and assert one entry in MembersDirtied and a count of one. It should also check that add, then remove, then add leaves the entity only in the dirtied list.